The caught-player network event in PlayerCatchComponent is identified by a bare literal 118, both where it is sent and where it is handled. The string label passed to SendEvent already names the shared constant, so the number and the label can drift apart. Sender and receiver should both use the shared event-ID definition, so the protocol stays consistent if IDs ever change.

Right now OnNetworkEventReceived checks eventId == 118, and the catch path sends with (ushort)118. The SendEvent call passes the eventIdName "Constants.EventIdCaughtPlayer", which means a named constant is probably meant to be the source of truth. Nothing ties the literal to that constant, though. If the constant is renumbered, this component will keep sending and listening on 118 and will quietly stop talking to any peer that uses the constant. The same cleanup is going on in CustomGameManager and WorldEntity, so I am following that pattern. I am not adding a local const here, because that would bring back the same duplication.

I need to confirm that Constants.EventIdCaughtPlayer exists, that its value is 118, and that it is a ushort or converts to one implicitly, so the cast can go and the == comparison still compiles without changing behaviour. The label string stays as it is. A test should check that a caught-player event sent by one instance reaches another instance's handler, and that the ID matches the constant.